The offline "corridors" match loads and the player can move and shoot, but it does not play as a match. When the player is killed, the death, the respawn count-down and the return to full health do not work as they should. The round has no exit to reach and win by. The game mode picked in the menu does not set the match's rules. No kill banners appear, the body does not fall when the player dies, and the end-of-round scoreboard and rewards cannot show properly. The offline match should run a full round as the real game does, so that its rules can be tested end to end.

The corridors builder creates the level's managers (MazeManager, GameModeManager, CameraManager and the rest), the spawn points, the pools, the GameManager with its minimap, and the offline player spawner. The player prefab builder makes first- and third-person characters and a single "Body" capsule collider, then fills the remaining references. Nothing in the scene applies the picked mode's rules to the match, and nothing passes the GameManager's events to the UI. There is no object tagged "Gate" to end the round, no kill-banner holder, no weapon price data for the respawn screen, and the player has no ragdoll for its death.

The match's HUD and scoreboard are not in this scene at all. They belong to the main menu, which is kept across scenes, so part of the fix has to reach into `MainMenuManager.Instance` rather than build new objects. The game code expects the gun status panel to be a Button, and the scoreboard and reward panels to carry CanvasGroups for their fades. The reward panel also needs flash animations on its XP, gold and cash texts. The cleaner home for that would be the main menu's own builder, and I will leave a note that it may move there. For now I complete the menu from the match builder, so the change stays in the one place that knows what the match needs.

Because the menu survives every match load, that completion must be idempotent. `Ensure<T>` adds a component only when it is missing, and the flash animations are built only when `rewards.animations` is null or empty. If the menu instance is null, as when the scene is loaded without booting through the menu, the method returns without doing anything. One ordering point still needs a look. The main menu's HUD hookup adds the gun status Button together with its click listener, but only when no Button exists yet. If the match builder ran first, the bare Button it adds would make that hookup skip, so I have to confirm the menu hookup always runs before a match loads.

For the scene objects I use the existing patterns. The gate is a "Gate"-tagged trigger box with a `GateController`, a one-second `timeToOpen`, and a "Doors" child that has its own thin collider. The `GameModeInjector` sits beside the `GameModeManager`, and the `GameManagerEventRegister` sits on the GameManager. The kill banners get a `InGameEvents` object with an inactive "Banner" child holding an Image and a Text. The weapon data holder starts with no guns listed, so every gun is free. For the player, a `RagdollController` on the third-person model uses its animator with `disableOnAwake` set. It gets one "Hips" bone with a sphere collider and a rigidbody, and it is assigned to `player.ragdollController`. One bone is enough for the death code to have something to switch.

`Player()` and `Fill()` become internal. Another builder, probably the AI player prefab's, needs the same player assembly and reference filling instead of a copy of them.

Tests should start a match from the main menu with a mode picked through the GameModeManager, add AI opponents, and pass the freeze time. A kill should leave the player dead, with `NoOfDeaths` and the saved Deaths count each up by one. The respawn panel should be showing a count-down, and later the player should be back alive at 100 health with the panel closed. The respawn button should stay non-interactable at first, become interactable after its delay, and bring the player back at once. Beyond that, tests should cover the round ending at the gate, the rewards page, and the per-mode rules.